The XML helpers in the RentaTo namespace that edit and merge Windows unattend answer files are hard to read. The local names in them say nothing or mislead: a boolean is called `j`, the variables for the second document are spelled "order"/"odrerman" when they mean "other", a loop variable is called `AuditNd` though it walks every child node, and a flag is named `InhervitAttributeExist` though it tracks `wasPassProcessed`. Some redundant casts add more noise. I want the code made clearer so it can be maintained safely, with behaviour unchanged: same return values, same merge results, same saved files.

`WriteXmlNode` keeps a boolean named `j` that starts false. It becomes true only after the node's text is set and the document is saved. It is returned on every path, including the catch. The name tells a reader nothing, so I will call it `result`. The control flow stays exactly as it is: return false when no node is found, false on any exception, true after a successful save.

The merge routine loads a second document from `winXmlDocPath`. It builds a namespace manager called `odrerman` and walks settings nodes held in `orderNdList` and `orderNd`. Everything else in the method speaks of a "main" document and an "other" document (`otherXmlDoc`), so "order" is almost certainly a misspelling of "other". Left as it is, it suggests some ordering that isn't there. I will rename these to `otherMan`, `otherNdList` and `otherNd`. They are purely local names, so the pass-matching logic is untouched. So are the `ReplaceChild` and `AppendChild` calls that import the node into `mainXmlDoc`. I need to catch every use inside the loop, or it won't compile.

In the `oobeSystem` branch, the loop variable `AuditNd` iterates over all of `mainNd.ChildNodes`, not just audit nodes, so `childNd` is more honest. The `(AuditNd as XmlComment).InnerText` cast does nothing useful. The `is XmlComment` check already guards it, and `InnerText` is defined on `XmlNode`. For a comment node, `XmlCharacterData` overrides it and returns the comment's data, so calling it through the base type is virtual dispatch and gives the same string. Dropping the cast changes nothing in what is read.

The attribute loop uses `var` over `mainNd.Attributes`, which is an `XmlAttributeCollection`. Because the collection's enumerator is non-generic, `var` becomes `object`, and that is why the body casts to `XmlAttribute`. Typing the loop variable as `XmlAttribute` makes the foreach perform the same cast once. Every item in that collection is an `XmlAttribute`, so no new cast failure can appear. The flag `InhervitAttributeExist` is misspelled, and it names the wrong concept. It records whether `wasPassProcessed` is present, so `passProcessedAttributeExist` fits. The extra parentheses around `(XmlElement)mainNd` in the `RemoveAttribute` call can go as well.

I considered going further, for example removing the flag and calling `RemoveAttribute` unconditionally, since removing a missing attribute does nothing. I could also shorten the `WriteXmlNode` return paths. Either would be a small change in structure, and I want this pass to be a pure rename-and-tidy that reviewers can check at a glance. So I leave the logic alone. The method signatures, and therefore all callers, stay the same.

There is no visible test coverage for this code. A reasonable check is to run the merge on a sample main and other unattend file and compare the saved output with what the current code produces. That should cover a pass that exists in both files and so is replaced, a pass present only in the other file and so appended, an `oobeSystem` section with comments, and a node carrying `wasPassProcessed`. For `WriteXmlNode`, the test should confirm true on success and false for a missing node, a missing file, and a namespace-mode call.